Two area music behaviours have no tests. First, an area with a night ambient bed but no day bed should start that bed when night falls, not stay silent because nothing was playing by day. Second, if a script changes the day track while battle music is active, the new track must not cut in during the short gap after a battle track ends and before it repeats. Regression tests should pin both.

AreaMusic takes a MusicTables lookup, a GitAreaAudio description and a Random. It drives an IAreaMusicOutput that reports whether music and ambient channels are idle and records what it starts. Both cases are easy to break. A day/night switch may only swap a bed that is already playing and never start one from nothing. A day-track change during battle may see the music channel idle between battle repeats and start the new track. I want tests that hold the intended behaviour. I will write only the tests and not change AreaMusic unless they fail, and I still need to check that the present code passes them.

I'll add an AreaMusicTests class with a small fake output that logs every resref passed to PlayMusic and PlayAmbient and lets the test set MusicIdle. A helper builds AreaMusic from tables that map positive rows to names like "mus{row}" and "bed{row}", with the other GitAreaAudio fields fixed. The first test uses day ambient 0 and night ambient 4. It starts the music, calls SetNight(true) and one Update, then expects "bed4" among the started resrefs. The second test calls BattlePlay before Start, marks the music idle to mimic the gap between repeats, calls BackgroundChangeDay(5), and expects only "mus3" to have started. The fixed Random seed keeps it repeatable.